When I switch ships quickly in the fleet manager dialog, the hull layout for an earlier ship can arrive late and get built anyway. That gives a stale or wrong paper doll, and layouts can end up stacked. Only the most recently selected ship's hull should show.

The hull layout prefab is loaded asynchronously through DataManager.Inst.Load, and the ship controller is passed along as the callback argument. OnHullLoaded receives that ship, but it builds from mBaseShipController. If the selection changed while the load was in flight, the callback builds for whichever ship is current, not the one it was requested for. Several callbacks can then complete out of order. The last one to finish wins, and each may leave a paper doll behind.

The cleanest fix is to compare the passed ship against mBaseShipController at the top of OnHullLoaded and return early when they differ. Cancelling pending loads is the other route, but it probably isn't supported by the loader. When the load does match, I'll destroy any existing mCurrentPaperDoll with NGUITools.Destroy before building, so a repeated load for the same ship doesn't duplicate the layout. I also need to update the comment at the load call to describe the new behaviour.

A test should select ship A, then ship B before A's load completes, and finish the loads in reverse order. Only B's layout should exist afterwards.